The host tests each edit the saved global and game data by hand, with their own loaders and savers, and they repeat the start-to-menu command sequence. Later-launch tests should share one way to set up saves and reach the menu, so that they stay short and consistent.

Today LegalPopupsTests derives from LaterLaunchTest. It reads the global data through a SavedGlobal() there, sets isEULAAccepted to false, and then saves it again itself with a BinaryFileSaver on "global_data". HostTests and MenuTests do the same load-change-save work inline, and MenuTests keeps a private Edit helper for the encrypted "save_data1_0_13". The copies differ in their details, and they pull quarefen and telvivik usings into every test file. The calendar-claim prefix is also pasted into many launches.

I am folding all of this into HostTest. SavedGlobal and SavedGame will load the save, apply the change if one is given, save it back, and return the content. ToMenu will carry the start-to-menu commands. FirstLaunch will take back the random FTUE fluffy. LegalPopupsTests and GameMenuTests will then extend HostTest, and the quarefen and telvivik usings in LegalPopupsTests can go. Whether LaterLaunchTest still has users needs a look. A test should show that the EULA popup still appears after the flag is cleared, and that accepting it keeps it accepted.